In the weekly rank item setup, the indicator for the current week is held in a local variable named `now`. The name reads like a timestamp, and it sits right next to code that calls `System.DateTime.Now`, so it is easy to misread. The variable should be renamed to say what it holds. Behaviour must not change.

The block creates a `LastWeekIndicator` from the `lastWeekIndicator` prefab, parents it to this game object and resets its local scale to one. It then works out the time left until the coming Sunday at midnight as `sunday - System.DateTime.Now`. It calls `InitItem` with `IndicatorType.Weekly` and the "이번주" label, and stores the result in `leagueIndicatorList[rankType]`. Calling the instance `now` makes `now.InitItem(...)` look as if it is connected to the clock. The name `thisWeek` matches the "이번주" label and reads as the counterpart of the last-week entry built earlier.

The variable is local, so renaming it touches only its declaration and the places it is used in this block. Nothing outside the method can see the name, and no serialized field or public API changes. I have to catch every use, including the parenting, the scale, the `InitItem` call and the list assignment, or the build breaks. I keep the type and the prefab field as they are, since renaming them would reach beyond this block. No new test is needed; it is enough that the file compiles and the weekly indicator still appears with its countdown.